A script line like "wait abc", or any "wait" whose argument is not a number, currently crashes the host with an exception and stops the run. Such a line should be handled like other unrecognised input and not abort. Valid waits such as "wait 0.5" must keep working.

Right now the host splits each script line into whitespace-separated parts. When the first part is "wait" and there are exactly two parts, it calls float.Parse on the second part with the invariant culture and passes the result to Loop.RunFor. float.Parse throws a FormatException on anything non-numeric, so one typo in a script brings down the whole run. I'd rather not wrap the call in a try/catch. Instead I'll fold float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, into the branch condition. A bad argument then makes the "wait" branch not match, and the line falls through to the rest of the dispatch. I still need to check what that later code does with a leftover "wait" line. Probably it ends up reported or ignored as unknown, and I want it to do that rather than throw.

Because the culture stays invariant, "1.5" is still accepted; "1,5", which float.Parse read as 15, is now rejected. Values without a comma that float.Parse accepted before, such as negative numbers or "NaN", still reach RunFor as they do today. I'm not changing that here. The NumberStyles reference needs System.Globalization in scope, which is worth confirming. A test should check that "wait abc" no longer throws and that "wait 0.5" still calls RunFor with 0.5.